When a manager grants a group of absence notices, the absence records created from them have no ruling date and are not marked as granted. Because of this they look like pending absences even though the notice was approved. Absences created from a granted notice should carry today's date as the ruling date and show up as granted.

GravaFaltasNormal_PeloGrupoComunicacao walks the list of notice keys. For each one it looks for an existing FaltasFuncionario row linked through Fk_ComunicacaoFalta and then calls FaltasService.GravaFaltasNormal with the notice's type, periods or hours, and medical data. The DataDeferido argument is an empty string, so the service stores NULL as the ruling date. Nothing marks the record as granted, even though this path runs only once the manager has approved the notice. The fix is to pass today's date, formatted as dd-MM-yyyy, so the service's existing LeData parsing accepts it.

Setting a Deferido flag directly would need a new parameter on GravaFaltasNormal, and other callers would have to change too. Instead, the service's insert derives Deferido from the ruling date: 1 when @dd is present, NULL when it is not. Callers that still pass an empty date keep today's behaviour. This covers only new inserts. When an existing record is found, the update branch handles it, and I probably need to check whether that branch also sets Deferido or only updates DataDeferido. The doc comment should mention that the records are granted today. The existing group-grant test should also assert that every resulting row has Deferido set, along with the positive key and the matching absence type.